The progress bar code in UIProgress has casts to int on values that already appear to be integers: the tween's target width and the boss-section count. They add noise and may raise redundant-cast warnings. They should go, and the bar should snap and step exactly as it does now.

When a width tween is still running, the snap path assigns `(int)tweenWidth.to` to `m_reachBarWidget.width`. The section count wraps `(curStage - 1) / gameConfig.stage.StageBossUnit + 1` in an `(int)` before multiplying by 4. Both casts look redundant. `tweenWidth.to` is probably already an int, like the widget width. `curStage` and `StageBossUnit` are probably ints, so the division is already integer division. Removing the casts should change nothing at runtime and only makes the intent clearer. I still need to check the declared types. If either operand of the division were a float, dropping the cast would change the result or stop the code compiling. The build will tell me which.

I am keeping the `(int)m_fTotalWidth` cast in the `TweenWidth.Begin` call. `m_fTotalWidth` is probably a float, so that cast does real work. A check should confirm that stage 7 with unit 5 still gives 8 sections, as the comment says. It should also confirm that the snap still lands exactly on the tween's target width.